When a user saves an export template whose name contains a character such as "&" (for example "理化&微生物"), the settings file cannot be written. Any template or field name a user types should save and load back unchanged.

The settings writer builds the whole document as a string with AppendFormat. It drops template names, the default template name and field names straight into attribute values, then reparses the string through _doc.InnerXml before saving. A name with "&", "<" or a quote produces broken markup, so the reparse throws and nothing reaches the file. I plan to escape every interpolated value with SecurityElement.Escape rather than rewrite the builder to create elements and attributes through the XmlDocument API. That keeps the existing structure intact, and the escaping has to cover the field name and displayName attributes too, not only template names. The comment that warns about text breaking the XML also needs updating.

For the test, I am changing the existing template scenario so it types "理化&微生物" in txtTemplateName and sets it as the new template. It then checks that the defaultTemplate attribute read back from the saved file equals exactly that text. This shows the value is escaped on write and unescaped on read, not just that the save avoids an exception.